The unpaid-invoices print form for a single tiers no longer matches the unpaid-invoices report it builds. Its tiers field, both `Init` overloads and the organisation filter read from the combo still use the `Tiers` and `OrganismeCollection` types directly under `InterServices`. The report now takes the versions from `InterServices.Objets`. As a result, the form cannot hand its tiers and organisation filter to the report, and the unpaid-invoice list for a tiers cannot be printed.

The form should work with the `InterServices.Objets` types, so that printing works again with the same behaviour as before.

Today the form keeps `_Tiers` as `InterServices.Tiers`. Both `Init` overloads, the one taking a `VisuFactureCollection` and the one taking a `FactureCollection`, accept a tiers of that type. When the report is built, the form reads the organisation filter with `GiveComboCurrentModel(Of InterServices.OrganismeCollection)` and passes it to the `ListeFactureImpayeTiers` constructor. That constructor expects a `Tiers` and an `OrganismeCollection` from `Lordaren.InterServices.Objets`, so both arguments are of the wrong type.

I could convert between the two tiers types, or add an import or alias and leave the names short. Both options hide which model the form really depends on, and a conversion would add a copy step for nothing. I prefer to qualify every use as `InterServices.Objets`: the field, both `Init` parameters, and the type argument used to read the combo. The form then states plainly that it works on the same objects as the report.

The combo read needs care, because the generic type argument decides what the combo model is read as. If it stays on the old collection type, the report probably gets Nothing instead of the user's selection. The report treats Nothing as "all organisations", so the filter would be silently dropped. A Nothing tiers is also acceptable to the report, which then leaves the name off the title.

Callers of either `Init` overload that still build an old-style `InterServices.Tiers` will need updating, and I still need to check them.

A test should print for a tiers with one organisation selected and confirm two things: only that organisation's section appears, and the title carries the tiers' full label. A second print with no organisation filter should list every organisation.